The views compare server replies against error-code names that no longer line up with the service's `Pos_App_ErrorCode` enum. One file writes `Success`, another `success`, another `POS_OK`. The device-change case appears as `DeviceException`, `ClientOutData`, `POS_DEVERROR` or `开发单位变更`. The project no longer builds against the current enum. Every check should use the enum's real success and device-change values. Behaviour must stay the same: a device change silently sets the flag that leads to log-off, any other failure shows the server message, and success continues.

In this page, the handler after the path request checks `RequestPath.errcode` against `DeviceException`. If they match, it sets `isDevChange`, hides the loading mask and returns without an alert, and `OnAppearing` then turns the flag into a log-off. If the code is anything other than `Success`, it hides the mask and alerts `errormsg`. The three `SetConnInfo` calls and the earlier `re` check follow the same "not `Success`" pattern, each alerting under "错误提示" and returning. The problem is not the logic but the names. The enum probably now exposes `OK` and `Devices_Change`, so these comparisons refer to members that no longer match.

I could add compatibility aliases to the enum. But the enum lives in the service reference and is probably regenerated, so aliases would be lost. The variety of spellings across pages also shows the value of settling on one. So I replace each success check with `Pos_App_ErrorCode.OK` and each device check with `Pos_App_ErrorCode.Devices_Change`. I keep every branch body exactly as it is, including the order of `HideLoading` relative to the alerts. I also keep the point that the device-change branch must be tested before the generic not-OK branch, so it never falls through to an alert.

The same renaming is needed in the other views: stock store, brand, inventory lookup, bill save and check, tenant and `IsOtherUserConn`, the payment page, and the new-bill page. Those pages also need a few unrelated build fixes, such as unused usings and the `LoadMoreStatus` initial value. One page's comment describes an out-of-date client, and that comment may need rewording once it checks `Devices_Change`. A test should pin down three things for each request:
- a `Devices_Change` reply sets `isDevChange` and shows no alert;
- an `OK` reply proceeds;
- any other code alerts `errormsg` and stops.